In AIBehaviorTreeNode_Action_LockTarget, the repository service used to check whether the locked target still exists sits in a variable named `service2`. That name says nothing and is easy to confuse with the neighbouring `service`. It should be renamed after what it holds so the existence check reads clearly. Behaviour must stay the same.

The node takes the IGameService, asserts it is not null, and then fetches the IGameEntityRepositoryService from the game's services. It uses that repository to confirm that the GUID of the target entity is still contained. The variable may still reference an entity that has left the repository, and in that case the node sets ErrorCode to 10 and logs "Target {0} not found". The problem is only the local name `service2`. Right next to `service`, it invites mixing up the game service and the repository service when someone reads or edits this guard.

I will rename the local to `gameEntityRepositoryService` and update its single use in the Contains check. The logic, the error code and the log message stay as they are. The name is local to this method, so nothing else needs to change. A test adds little here. At most, I would keep an existing check that a removed entity still produces error code 10.